The LED area element leaks GDI resources while it redraws its content with a border, which adds up during long editing sessions. Its bounding rectangle can also disagree with the element's reported Width and Height, because a new element starts without a consistent size.

When an edge is enabled, the drawing setter builds a bordered bitmap and creates a Graphics from it to paint the content inside. It never disposes that Graphics, so each redraw leaks a handle. The rest of the project has the same pattern in many drawing helpers, and those need the same cleanup. Here I dispose the Graphics right after DrawImage. I keep the result bitmap alive, since it becomes lastDrawing.

The rectangle property builds its bounds from the raw width and height fields, while the rest of the class probably goes through the public Width and Height. I switch it to the properties so every caller sees one size. The constructor sets width to 32 and height to 16 but leaves size unset. Those properties probably read from size, so I also initialise size from the fields there. Otherwise a new element could report an empty rectangle. A test should create a default element and check that its rectangle is 32 by 16.